The troubleshoot and lease code in the client is hard to follow because several names say nothing about what they hold or do. The diagnostic run's back-reference to the client has a meaningless name. The method behind the normal-path check is named as if it were a slow preflight, but it runs the worker's active checks for both preflight and full start. The location label member looks like a private field but is a computed property. The header comments point to numbered source files that tell a reader nothing. Readable names and pointers are wanted, with no change in behaviour.

Today DiagnosticRun keeps its owning client in a public field called aed. CheckAsync, PortCheckAsync and the active-check method all use it to reach CheckResult, DiagnosticConnect and _session. CheckNormalPath forwards to PreflightSlowAsync, but that method asks the worker for a "preflight" or a "start" job depending on the flag. It polls for up to 27000 ms, cancels the job if it is still running, and records the per-lease rows. Neither "preflight" nor "slow" describes it. The _locationProvider member is an expression-bodied property that builds a label function only when a live location exists, so the underscore field-style name is misleading. The header comment sends readers to SyvoLioClient.11.cs and SyvoLioClient.7.cs, which are numbered, not named.

This is a rename-only pass, and I want the behaviour to stay exactly as it is. I rename aed to owner, because that is what the field is: the client that owns this run. PreflightSlowAsync becomes ActiveChecksAsync, which matches the comment that the worker "has no active checks" and covers both modes. _locationProvider becomes LiveLocationLabel. It now reads LiveLocation rather than _location. That value is probably renamed in another part of the class, and I still need to check that every reader and writer uses the new name. The header now names SyvoLioClient.Troubleshoot.cs and SyvoLioClient.DiagnosticRun.cs. The other comments that mention the numbered troubleshoot file need the same update so nothing points to a name that no longer exists.

The parameter defaults stay the same: normalId defaults to "normal-helper" and preflight to false. I could have left the identifiers alone and only added comments. But the odd names show up at every call site, so renaming is the cleaner fix. Every construction site must set owner instead of aed, including the one in RunDiagnosticAsync that also passes life, leaseTags and leaseLabels. Any call that uses the old method name or location member must move too, or the build will break. A search for the old names should come back empty.

A test should confirm that a troubleshoot run still produces the same rows. That means the normal-path row under the given id, the skipped "capture-helper" row when the worker returns no job, and the port rows from PortCheckAsync. It should also confirm that the location label still resolves to "Current location" while an app is live.